Starting a battle from the menu's stage buttons should give a scene that works as the game does: both armies are fully set up before any leader or gun begins, and no script throws along the way. Today the scene is put together in an order where the enemy army exists only after the player's leader has been created. The button wiring also adds parts that other code may already supply. Both make the scene start unreliably. This matters now because the battle tests drive whole stages through typed commands and fail on any script error.

Today the scene builder makes the player's army through Platoon and gives it all its links: the people prefab, the three enemy leader bodies, the watched object, the goal effect, the giant and the tower explosion and smoke. Then it creates the Priest03 leader under the player. Only after that does it build the enemy army the same way, and after that the player's gun. Creation order in our engine probably decides Start order. So the enemy platoon_ctl's Start can come after the player's leader has started, and only the gun is sure to come after both armies.

The comment I want on Platoon spells out the rule: an army's controller must start before its leader and its gun. Leader and gun scripts probably read platoon state set up in platoon_ctl.Start, and may read the opposing army's as well. I have not checked every such read, so the simplest rule that covers all of them is this: create both armies before any leader or gun. Then every platoon_ctl.Start comes first, whichever army a script looks at. I considered only moving the enemy's Platoon call up a line. But then the shared links would still be passed to each call through seven arguments. That long parameter list hides the only real difference between the two armies, which is the name and the sound count.

So Platoon shrinks to making the object, the controller, the sounds and the per-army HUD texts (command_time and nokori_time). The shared prefab and object links are set in one loop over player and enemy right after both exist. The result texts stay on the player alone and move up with them. Priest03, its my_boss tag and its parenting then follow, then the gun. Nothing about which army gets what changes; only the order does.

The Wire helper calls AddComponent<Image>() on every button it finds. The buttons it looks up by name probably already carry an Image, and adding another is redundant or may raise a script error under the stricter test harness. The cover lookup and the press handling don't need it, so I'll drop that call. I still need to check that every wired button really has its own Image elsewhere. I'm also rewording the prefab comment. It should say the fighters' drag holds their pushes to a walk, and that the meteor has no drag, so gravity alone gives its arc. That way nobody "fixes" the meteor's Body values later.

Other pieces move with this. meteo_collision_ctl now places the damage_object at the blast, with the meteor's scale, so units there take meteor damage. platoon_ctl shows boss_ability on the AI panel instead of my_ability. The phase-3 branch now records preor_time_phase as 3, not 1, so it no longer re-enters every frame. On the test side, Play.Start resets the CrossPlatformInput axes, and Play.Do asserts that no script error has occurred after each batch of commands. That assertion is what makes a start-order fault visible.

The tests should start each stage from its menu button with a fixed random seed. They should then check that both armies appear in formation with the right fighter counts, and that the HUD reads the full time left. They must also check that EngineHost.ScriptErrors stays zero throughout. Beyond stage 1, the enemy leader, the gun firing and a meteor hit should each run without errors too. Those runs pin the start order down rather than just the first frame.